The interface-number dropdown in column 1 of the outdoor-unit sheet lists numbers from every TCS-NET interface slot of the row's server, including slots beyond the number of interfaces the server actually uses. The dropdown should offer only the server's interfaces in use, matching the indoor sheet, so that users cannot pick an interface that does not exist.

Today ChangeInterfaceItem on the outdoor sheet walks the whole TcsNetInterface array of the row's server through the private InterfacesOf helper. It keeps every entry with an InterfaceNo above zero and ignores the server's TcsNetCount. Leftover slots past that count can still hold positive numbers, and those numbers end up in the editor. The indoor sheet builds the same list with its own copied loop and has the same flaw.

Rather than patch the count check into both copies, I'll put one protected helper on the shared sheet base class. It returns an empty list for a server index out of range. Otherwise it loops up to the smaller of TcsNetCount and the array length, so a count larger than the array cannot index past the end, and it still drops zero numbers. Both sheets call this helper. The outdoor sheet loses InterfacesOf, and the indoor sheet drops its own range check. A test should check three things: a positive number in a slot past TcsNetCount is left out, a bad server index means no editor is set, and zero entries never appear.